The nightly upload's first run drifts. Its delay to 02:00 is worked out once per process. A scheduler service created later, for example after a settings change, reuses that stale delay and fires at the wrong time. Each new service should first run at the coming 02:00.

Today InitialDelay is a static readonly field initialised by CalculateInitialDelay(). It is evaluated once, when the type is first touched. Any upload service constructed later in the same process, probably the one rebuilt when settings are saved, inherits a delay measured from that earlier moment. Its first upload then lands hours off from 02:00. ResumeScheduledUploads already computes a fresh delay, so only the construction path is affected.

The smallest fix is to drop static and make the field an instance readonly. The initialiser then runs per construction and the timer is armed from the current clock. I could instead compute the delay at the point the timer starts. However, the field's existing users probably read it directly, and keeping the name avoids touching them. UploadInterval stays static because it is a fixed 24 hours. CalculateInitialDelay is static, so calling it from an instance initialiser is fine. I'll update the doc comment to say it is evaluated per instance. A test should create two services at different times and check that each one's first run targets the next 02:00.